The Plant classes in the asset management code still declare client visibility through the old attribute spelling, `ClientVisibilityAttribute.VisibilityLevel.Transactional`. They also import namespaces they no longer use. Move them to the current `ClientVisibility.VisibilityLevel` form and drop the dead imports. The aim is a clean, consistent compile across the Plant module.

This class marks `UnderlyingDataStore` with `[ClientVisibility(ClientVisibilityAttribute.VisibilityLevel.Transactional)]`. A sibling Plant class does the same on `AddIndexHistory` and `UpdateIndex`. The level enum is probably now reached through `ClientVisibility` rather than the attribute class name, so I'll switch all of them to `ClientVisibility.VisibilityLevel.Transactional`. The level stays `Transactional`, so client exposure should not change. I'll also remove the `using` lines for `Welririx.Core.Data.DBAccess` and `Welririx.Core.Localization`. Nothing in these files appears to need them, and keeping them around adds clutter and possible ambiguity.

The change has to go into every Plant file that carries the old form; a single file fixed alone would leave the module mixed. I still need to check that `DBRef`, `DBParentLinkage` and the other data types resolve from `Welririx.Core.Data` once the `DBAccess` import is gone. The check afterwards is that the project builds and that these members still report `Transactional` visibility to the client proxy layer.